The logger's optional exception parameter is being renamed from `sEx` to `ex`. The service stop and start helpers in the Codeks service manager utilities still pass exceptions using the old name. They need updating so they keep compiling and keep recording timeouts and errors in the log.

The stop and start routines wrap the service controller calls in try/catch. A System.ServiceProcess.TimeoutException is logged as a WARNING with a "Timeout stopping/starting Codeks service" message, and any other exception as "Error stopping/starting Codeks service". In every case the exception is passed to log.LogMessage through the named argument `sEx`. The logger's signature is probably changing so that this parameter is called `ex`. Once it does, these named-argument calls stop compiling. The behaviour stays as it is: the same severity, message text and exception object. After the stop failures the method still returns false.

I'm keeping named arguments rather than switching to positional ones. The exception probably follows other optional parameters, so naming it avoids accidentally binding to the wrong slot. Other callers across the project that still use `sEx:` need a search and the same fix. A build is the real test. It is also worth checking that a logged timeout still includes the exception details.